In TripodLook's AddPoints, each distance-band check compares its flag against a local variable that is set to true and never changes. A reader has to trace that variable back before seeing that the test only asks whether the flag is set. Please make these checks read directly as checks on the flag, with no change to how points are awarded.

AddPoints declares a local isIt, sets it to true and never reassigns it. Its only use is in the four band checks: d15 == isIt for 15 or less, d25 == isIt for 25 or less, d50 == isIt for 50 or less, and d75 == isIt for 70 or less. So each test is really asking whether the band's flag is still true. The indirection makes the reader confirm isIt is constant before the scoring logic makes sense, and it suggests a state that can vary when none does. I will drop the local and compare each flag to true directly. This mirrors the assignments to false next to these checks, so the reads and writes of the flags look alike. Writing if(d15) alone would be shorter, but the explicit comparison keeps the edit small and the intent plain.

Behaviour must stay the same. The banding on distFloat, the point multipliers such as 100 * pointFloat, the rounding through Mathf.RoundToInt and the clearing of the flags are all untouched. A test should confirm that the first AddPoints call within a band still gives the higher award, for example +150 at upgrade 1 within 15, and a later call the lower one, 113, with the same results in the other bands. No other files change; a local declared in AddPoints cannot be referred to from them.